When two threads read a worker's result while the work is still running, only one of them gets it; the other hangs for good. Every reader of a worker's result should get the value once the work finishes, however many are waiting.

Today `Worker.ReturnObject` checks `_finished` and, if the work is not done, waits on `_FinishedARE`, an `AutoResetEvent` that is set once. An auto-reset event releases one waiter and clears itself. A reader that arrives after finishing sees the flag and returns. But when two readers are already blocked, only one wakes and the other waits forever. The comment there claims the flag check covers later readers, and that only holds for readers arriving late. I am making both events `ManualResetEvent`s so they stay set once signalled. That is simpler than re-setting the event after each wait or moving to a monitor. `_StartedARE` probably has the same single-waiter problem, so it changes with it. The comment needs updating too.

Separately, when not running on Mono, the pool thread is renamed on every worker start. Setting `Name` on a .NET thread that already has one throws, so a reused pool thread would fail. I will name it only when `Name` is null, accepting that it keeps the first worker's name.

The test should start two readers before the work can finish, hold the work on a gate long enough that both are waiting, then release it. It should assert that both readers join in time and that both received "done".